The language classes in the ISO analyzer's syntax analyzer carry many using directives that nothing in them uses. Several point at namespaces outside the analyzer, such as Common, logger and PELDANIX assemblies. Trim each file's imports to what it really uses, so that dependencies are honest and the project still builds.

This file imports Obnotec.TISIS.Common.Utiles.Common, but as far as I can tell nothing in it resolves through that namespace. Its real dependencies are the ISOAnalyzer namespaces (Language, SyntaxAnalyzer.Data, Functions, Data) and the two aliases VariableInitializationDwell and VariableInitializationElement from Functions.TMCISOLanguageBase. I drop only that one import and leave the aliases alone. I am doing the same pass across the sibling language files, and a few of them need extra care. Some gain a using Singletons. One needs a local alias for Functions.TMCISOLanguageBase, because the TMCISOLanguageBase language class would otherwise hide that namespace. TMCISOLanguageSwissMachine becomes partial, which probably means another part of it lives in another file.

The risk is that a removed namespace still supplies an extension method or a type that is used without qualification. An extension method is the easiest to miss. The check that matters is a clean build with no new errors or ambiguity warnings. The existing analyzer tests should also still pass, since behaviour must not change.